In the level editor, painting an item or enemy over a tile that already holds a talking sprite (item values of 900 and above) leaves that sprite's dialogue entry in the room's dialog list. The list then stops lining up with the talking sprites in the room, so a new villager painted over an old one can pick up the wrong conversation. Replacing a talking sprite should discard its dialogue, so the newly placed sprite starts with its own.

Today both the item branch and the enemy branch compare the tile's itemArray value with the clicked sprite and simply overwrite it. The item branch then updates the dialog group if the new item is a talking sprite. The old occupant's dialogList entry is never touched. The dialog list appears to be ordered by where talking sprites (value >= 900) fall in itemArray, so the entry for a tile is the count of talking sprites at earlier indices. An overwritten villager therefore leaves a stale page set at its position. A newly placed talking sprite then lands beside or onto that stale entry, and every later sprite's dialogue is off by one.

I'll add a small helper that runs before the overwrite in both branches. If the current value is a talking sprite, it computes that order and removes that entry from dialogList. It must run before the assignment, because afterwards the tile's old identity is lost. Doing it in a shared helper keeps the item and enemy paths the same. For items, the existing insertion logic then adds a fresh entry for the new sprite. I should check that the insertion code uses the same counting rule, and whether erasing or other placement paths need the same treatment. The test paints a second villager over one that has a dialogue. It then asserts that the list holds an empty first line for the new sprite and that the other villager's "second" dialogue is still in place, with no leftover entry from the replaced sprite.